The shared base screen of the installer has a status strip and a content area, but no navigation at the top. Every screen that inherits from it has no way to move to the VRF system list, the controller and etc. settings, the transmission-line view or the controllers screen, and no way to leave the program. The base screen should carry a row of menu buttons, one per screen plus Exit. Their captions should come from the language table, and the button of the current screen should be highlighted. Switching screens should close the previous one. The system list is the exception: it stays alive and is only hidden.

Right now the base form holds only `stsStrip` and `panel2`, the content area where each screen adds its own controls. Anything built on it shows content with nothing to go elsewhere. There is also nowhere to keep the screen's language-table number or its help page number, which the derived screens will need. So I add a protected `DisplayNo` and a public `HelpDisplayNo` as plain fields. Each screen sets them.

For the menu, I add a `panel1` above the content, placed at (5,5) and sized 1005×65. That matches the width the system list uses, whose client size is 1015×710. The panel holds an array of `MnuBtnEx` indexed by `enum_InstDispNo`. Index 0 stays empty so that a button's `Tag` equals its screen number and can be read straight back in the click handler. That is also why every loop starts at 1. I create the buttons in a loop in `InitializeComponent` instead of declaring five separate fields. The visual designer may not like a loop, but the array is what lets `ChangeMenuBtnBackColor` and `disp_Controls_Caption` treat all buttons the same way. Default English texts go in at construction, so a screen still reads sensibly if the language table has nothing for them.

`disp_Controls_Caption` fetches each caption with `Get_Language` under `enum_LangDispNo.Base` and overwrites a button's text only when the result is not empty. `ChangeMenuBtnBackColor` paints the current button LightSkyBlue and all others SystemColors.Control. A derived screen calls it with its own number.

For navigation there are two kinds of target. The controller and etc. screens are small dialogs opened through their static `ShowMiniForm` with empty arguments, so they do not replace the current form. The VRF list, the transmission-line view and the controllers screen do replace it. The private `showScreen` helper records the new form in `_DispForm` and shows it. It then closes the previous form, unless that form is `F10_VRF_System_List_Instance`, in which case it only hides it. The list is a long-lived instance that gets reused, so closing it would dispose it. If the target is already on display, the helper returns early. Otherwise, clicking the system-list button while already on the list would show and then hide the same form. Another case to handle is when no form was on display before: `before` is null, and neither branch may touch it.

Exit sets `Utils._Exit = 1` and `_CloseFlg`, then closes `STC_GLB.mgf_mForm` so the launcher sees the exit code. I still need to confirm that the main form's closing path reads those two values as expected.

Tests should check several things. Each button's Tag equals its index. `ChangeMenuBtnBackColor` highlights exactly one button. Empty language strings leave the default text in place. Leaving the system list hides it rather than disposing it, while other screens get closed. Clicking the button of the screen already on display does nothing. Exit sets `_Exit` to 1 before the main form closes. Finally, the screens that derive from this base need a look to make sure `panel1` at (5,5) does not overlap controls they place near the top of the form.